The stop-order risk agreement API hard-codes its three endpoints for signing status, signing and binding. That puts it outside the SDK's central URL table. These addresses should be managed in that one place like the other service endpoints, so they can be changed or replaced consistently.

Right now StopOrderSignApi keeps three string fields, urlQryUser, urlSign and urlBind, each set to a fixed literal address for the riskevaluat status, sign and bind paths. Every other endpoint the SDK uses, such as TradeBrokerNotice, is registered in ReplaceUrls under a UrlType member and looked up through HttpManager.GetReplaceUrl. These three skip that mechanism, so any override or environment switch applied there never reaches them. I'll add three UrlType members with descriptions, register the same addresses in ReplaceUrls, and initialise the fields from GetReplaceUrl.

I'm keeping the fields rather than calling GetReplaceUrl at each request. That leaves the rest of the class untouched. The catch is that field initialisers run at construction, so the table has to be populated before any StopOrderSignApi is created; I still need to check when ReplaceUrls gets filled. The new enum members go before the alias section, so existing values keep their order. A test should check that each new UrlType resolves to exactly the address the class used before, including the trailing slash.